The city comparer cannot be built directly from a postcode field and a town field on each side, so tests and callers have no clear way to set one up. It should be constructible from those four fields, with each field landing where the comparison expects it.

Compare calls Compare1 at index 0 and stores the result in rv, then at index 1 into rc. From those names, position 0 is probably the town and position 1 the postcode, on both records. The base class just receives two field arrays and a boolean, so nothing stops the order from being wrong. The nearby function builds a UnitComparer with the postcode first ({f1_cp, f1_v}). I must not copy that order for this class. I also need to check separately whether that function's order is intended.

I'll add a public constructor that takes the fields in the natural order (postcode, town for side 1, then side 2). It passes {f1_v, f1_cp} and {f2_v, f2_cp} to MyBase.New with True, the same flag that function passes. A doc comment will state the town-0 / postcode-1 layout. The email comparer gets a similar constructor, so the tests can build both directly. A test should build the comparer and check that a matching town with a different postcode affects rv and not rc.